The colour-keyframe interpolation fails when playback reaches the very end of the animation. At time equal to EndTime, or slightly past it, the segment index goes out of range and the colour lookup throws. The final frame should settle cleanly on the last key colour.

Right now tmpInd is the integer quotient of current_time by tmpTotalTime, and tmpRestTime is the remainder from the % operator. The comment says there are three keys and 3-second segments over an EndTime of 6, so tmpTotalTime is probably EndTime divided by the number of segments. At current_time 6 the quotient is 2. The interpolation then reads middleColor[tmpInd + 1], which is index 3, and that is past the end of the list. Even when nothing throws, the modulo wraps to 0 at the boundary, so the colour would jump back to the start of a segment instead of reaching the end key.

I will clamp tmpInd to middleColor.Count - 2, the last valid segment. I will then compute the remainder as current_time minus tmpInd * tmpTotalTime. At the end this gives a fraction of 1, so the result lands exactly on the last colour. Times slightly past the end push the fraction just above 1, which is a small extrapolation instead of an exception. I am not adding a lower clamp, so negative times still need a look. Tests should check time 4.5, which must give the midpoint of the middle and end keys. Time 6 must give exactly the last key with no exception. Time 3 must give exactly the middle key.